The UI path constants for the confirm button, coin counter, toast message, loading bar and prestige screen sit partway down the map jobs test class, below a helper method. They are hard to find and read as an afterthought. Group them with the existing map path constant at the top so all UI paths the tests rely on are in one place.

The test class opens with a single constant, MAP, holding the big-map container path. The five other path constants, CONFIRM, COINS, TOAST, LOADING and PRESTIGE, are declared further down, right after a helper that asserts Player.Find on a path and then sends a "tap" command, and right before the static Track method. Nothing is broken, because C# lets members be declared in any order inside a class and consts resolve regardless of position. The problem is layout: anyone adjusting a UI path has to look in two places, and the second block is easy to miss.

I'll move the five declarations up to sit directly under MAP, ahead of Dispose, keeping names, values and text exactly as they are. I'm not putting them in a separate static class or turning them into a shared resource. That would mean changing every usage for no gain, since only this class uses them. Behaviour doesn't change, so no new test is needed. The existing tests compiling and passing unchanged is enough to confirm the move.